The comment above the level's seek manager and camera pass says the camera shows the players once they are placed, but not that it also shows their HUD. Anyone reading it gets an incomplete picture of what this pass covers, so the comment should say so.

Here the level gets its seek manager, a "Seek manager" object parented to the level, and then its camera pass: a prefab named after the level plus " camera", carrying a PooledObjectComponent. The comment describes this as the level camera with no weather that shows the players once they are placed. That is true but incomplete, because the players' HUD is shown through this pass too. A reader checking what this camera covers would probably look elsewhere for the HUD. The fix belongs in the comment itself. I am not changing the setup code, because nothing in how the pass is built is wrong.

Nothing behaves differently afterwards, so there is no runtime edge case and no test to write beyond making sure the file still builds. The same cleanup also reaches the canvas-reading code. There, a comment notes that a canvas is recorded before what lies on it, and that it counts as shown when something on it does. That fits how its entry is first stored empty and then marked "shown" from ReadScreen.